Re-encrypting a file or checking it with a key always treats the key as hashed, even when the caller asks for no hashing. Files encrypted without hashing then cannot be re-keyed or verified. Both operations should honour the caller's hashing choice, the same way Encrypt and Decrypt do.

ReencryptFile reads the whole file and passes the bytes to Decrypt with the old key, then to Encrypt with the new key. CheckFile reads the file and hands it to Check. Each of these inner calls passes a literal true as the hashing argument. Both methods already have a useHashing value in scope, probably a parameter, but nothing reads it. So a caller who passes false still gets the key hashed, which does not match how the file was encrypted. Decrypt or Check then fails, or gives the wrong result.

The fix is to pass useHashing through to all three calls and leave the file handling as it is. I won't add separate hashed and unhashed overloads, because that would repeat the file read and write code. A test should write a file with Encrypt using hashing off and call ReencryptFile with hashing off. It should then run CheckFile with the new key and confirm that Decrypt returns the original plaintext. I should also check whether other callers rely on the current always-true behaviour.